Populating this model from imported or string values fails in common cases. When the string-based populate method is called without a concept code, the parameter arrives as "" and the code still looks up a concept by that empty code and reads its Id, which fails. The import path behaves the same for an empty concept code. Separately, a base language code that matches no language makes both paths fail instead of leaving the language unset. An empty concept code should mean "no concept", an unknown language code should resolve to an empty Id, and the doc comments should describe this.

Both population paths resolve two foreign keys from codes. For the concept, the guard is `localCsConceptCode != null`. Anything that is not null, including an empty string, goes to `CsConceptDataManager.GetModelByCodeAsync`, and `.Id` is read straight off the result. The comment in the import path justifies this by saying GetValueTyped for strings is the only source of null. The string path's comment says the same rule applies there: null skips, empty does not.

The string-based method is where this breaks. Its doc comment says omitted parameters arrive as "" and, for codes, are still looked up. So a caller who leaves out `CsConceptCodeAsString` causes a lookup by empty code. No concept has an empty code, so the result is probably null and reading `.Id` throws. An omitted or blank concept code is not a reference to anything. It should be treated the same as null. Switching the guard to `string.IsNullOrEmpty` in both methods makes that true. It also keeps the two paths following one rule, which the string path's comment explicitly promises.

I considered doing the same for the language code, but I'm keeping its `!= null` guard and changing what happens after the lookup instead. A language code that is present but matches nothing currently throws the same way, because `.Id` is read from a possibly null model. Using `?.Id ?? Guid.Empty` turns "no match" into an empty Id. That covers the unknown-code case whatever the input looks like, and the empty-string case follows from it, since an empty code simply finds nothing. The import path's comment that claims the result is expected to be non-null is now wrong. I'll replace it with one that states the Guid.Empty fallback. The string path gets the same expression.

Edge cases come down to what counts as empty. A whitespace-only concept code is not empty under `IsNullOrEmpty`, so it is still looked up. I'm not trimming here, because whether the string conversion trims is a question for that helper. A null code still takes the else branch exactly as before, so that behaviour does not change. A non-empty concept code that matches nothing is untouched by this work and deserves a separate look. For language, the else branch for null stays as it is. Any non-null code that finds nothing now yields Guid.Empty.

Besides the conditions and expressions, the comments have to change. The summary of `PopulateFromStringValuesAsync` must drop the claim that codes are still looked up. The two inline comments about the resolution rule should stop describing the empty-string distinction. No signatures change, so callers need nothing new. It is probably worth checking whether other generated-style models in the project use the same `!= null` pattern, since callers may expect consistent behaviour.

Tests should pin down the following. Calling `PopulateFromStringValuesAsync` with the concept code omitted must not call the concept data manager, and must not throw. The import path with an empty concept code must behave the same. A base language code for which the language data manager returns null must give Guid.Empty in both paths. A valid language code must still give the matching Id, and a valid concept code must still resolve to its Id.